The constructor that sets up a metadata type's attribute flags refers to a member named `c` on `MetadataTypeAttributes`, an opaque name that says nothing about which flag it sets. The flag should be referenced by a clear, meaningful name so the code reads correctly and builds against the enum.

Today the constructor ORs a set of `MetadataTypeAttributes` values into `Attributes`: Assignment, ClearComments, ClearFormats, Coercion, Copy, Merge, PasteAll, PasteValues, RowColShift, SplitFirst and one more written as `MetadataTypeAttributes.c`. Every other flag has a descriptive name, so `c` stands out. It is unclear what it is meant to be, and it probably either fails to compile or hides the intent. This type describes cell metadata, so I'll use `CellMetadata`. That only works if the enum defines that member with the intended bit, which I still need to confirm. I'll keep the rest of the flag set, `MinSupportedVersion = 120000u` and the empty `FutureMetadataRecords` exactly as they are.

The related edits elsewhere follow the same pattern: call sites updated to match current signatures. These are `InsertRows` with an extra argument and `MoveInternal` taking `ActionData.WORKSHEET_ACTION_SHIFT_DOWN`. A test should check that the constructed `Attributes` contains the cell-metadata bit together with the other ten flags. It should also check that the value written for this metadata type round-trips when saved and loaded.